The tax-rate reports break when they run on the non-SQL database engine. For each tax rate the query should return per-group totals of taxable amount and CGST, SGST and IGST amounts, under the SumOf column names that the report's column definitions expect. Instead, the query sent to that engine is malformed, or it returns unsummed per-line values under names the report does not know. This happens in both the detailed per-rate report and the taxable-amount-only report. Both should return correct grouped totals on this engine, just as they do on the SQL engine.

In the non-SQL branch of the per-rate loop, the code now adds bare IIF expressions to strDataQuery, one per amount. Each picks the line's ItemNetAmount, CGSTAmount, SGSTAmount or IGSTAmount when SalesTaxRate equals the rate, and 0 otherwise. They are aliased TaxableAmountN, CGSTAmountN and so on, with no SumOf prefix. Alongside this, strDataCount gathers fragments like ", SUM(TaxableAmountN) AS [SumOfTaxableAmountN]". When the statement is built, strDataCount is put in front of strDataQuery, then the FROM, WHERE, GROUP BY, HAVING and ORDER BY pieces follow.

That assembly cannot work. strDataCount is a run of fragments that each start with a comma. Placing it ahead of strDataQuery, which probably begins with the SELECT, puts those SUM fragments before the SELECT keyword and refers to aliases that only exist inside the same SELECT list. Even without that problem, the statement has a GROUP BY, so bare IIF columns would be rejected as non-aggregated. The column definitions also refer to the SumOf names, and the current non-SQL SELECT list never produces those names. The same pattern shows up in the second report method, which only handles TaxableAmount.

The simplest fix is to wrap each IIF in SUM inside strDataQuery and alias it directly as SumOfTaxableAmountN, SumOfCGSTAmountN, SumOfSGSTAmountN and SumOfIGSTAmountN. Then I drop strDataCount from the final concatenation in both methods. The aggregate now sits in the one SELECT that has the GROUP BY, and its names match what the column definitions expect. The other route the code suggests is to keep the two-level idea and make strDataCount an outer query over a subquery of unsummed rows. That would mean rebuilding the parentheses, an outer FROM and the grouping around it, and it brings more risk than the problem needs. SUM over IIF is a normal aggregate form, and the expression stays the same apart from the wrapper.

strDataCount is still appended inside the loop but no longer used in the statement. I'll update the comment above the IIF lines so it describes the summed SumOf expressions. The strDataCount assignments can stay for now, since removing them would spread the edit further. The assembly comment saying strDataCount stays empty on the SQL engine is still accurate, though it no longer matters for the final query. I should check that the SQL-engine branch already emits SUM under the same SumOf names. The nearby comment suggests it does, so both engines would return the same columns.

For edge cases, a rate with no matching lines in a group should give 0, because every row contributes 0 through the IIF. A NULL amount on a matching line would probably be skipped by SUM. Aliases use Rate.ToString("0"), so two rates that round to the same integer would produce duplicate column names. That is not new, but it is worth a look when testing fractional rates. I also need to confirm the GROUP BY in strGroup lists every non-aggregated column left in strDataQuery, because these columns are now aggregates.

A test on the non-SQL engine should run both reports against data with several rates and several lines per group. It should confirm that the statement starts with the SELECT and executes, that the returned table has the SumOf columns for each rate, and that each value equals the sum of matching line amounts in its group. Running the same data on the SQL engine should give identical column names and totals.